When a player starts a new game and pauses it (for example by sending the app to the background) before the first dive, local push notifications are not scheduled. The "lack of player" reminder and the others should be scheduled on pause whatever the hold's state. A new player who leaves early is exactly who these reminders are meant to bring back.

The storage constructor subscribes to OnFreeSpace and calls repository.SaveProvider.TryToSave() on every full-to-not-full transition. It dereferences repository without a check, yet the field is probably null for some storages, likely the bathyscaphe hold of a fresh game. Before the first dive that hold has zero capacity, so it counts as full with nothing in it. I suspect something in the pause path then fires OnFreeSpace. The null dereference throws, and pause handling probably stops before the notifications are scheduled. Making the call repository?.SaveProvider.TryToSave() keeps the comment's intent: any path that frees space still saves when there is something to save through. I prefer this to filtering at each emitter or skipping the subscription, because a guard at emit time would have to be repeated on every path. Whether SaveProvider itself can be null still needs a look.

The test should copy the new-game condition. It sets the hold's Capacity to ResourceAmount.zero, pauses, reads Scheduled(), and unpauses, then restores the capacity in a finally block so the shared game is not left broken. It asserts that the localized PUSH_LOCAL_LACK_OF_PLAYER text is among the scheduled notifications. The test file needs the Storaging namespace imported for ResourceAmount.